When a web service call on this screen fails, for example from a dropped connection or a server fault, the app crashes or leaves the loading overlay up instead of telling the user. A reply with no detail array also crashes rather than showing the server's status message. Both cases should show a message.

Both completion handlers here switch to the main thread, hide the loading overlay and then read e.Result. The first one also reads e.Result.detail.Length before it looks at status. On a failed call e.Error is set, and reading Result probably throws at that point. So the user gets an exception rather than a message, though the overlay has already been hidden. Separately, a successful reply whose detail is null throws on .Length before statusMessage is ever shown.

I'll put one guard at the top of each handler: a shared App.CallFailed(page, error) that reports the error and returns true, so the handler stops there. It should probably hide the loading overlay too. A helper beats a try/catch in every handler, because the same pattern repeats across many pages that need the same fix. For detail I'll use detail?.Length != 0. A null detail makes that comparison true, so it moves on to the status check and its statusMessage shows. The comment beside it needs updating to say so.

Tests should cover three cases. A faulted call shows an alert and no crash. A null-detail reply with a non-"1" status shows statusMessage. A normal reply behaves as before.